A node's child list comes back wrong when callers ask for it with different filters. The first call to GetChildNodes fixes the cached list for whichever filter it used. A later call with the other filter, such as GetChildElements after an all-nodes request, gets the stale list. Path evaluation can then index the wrong child. Each call should return the list matching its own filter.

Right now GetChildNodes(a) fills ChildCache only when it is null. It walks _firstChild through _next to build the list, and returns that list until some tree change clears the cache. The filter flag a takes effect only during that first fill. After that, a call with the opposite flag gets the earlier result. EvaluatePath relies on GetChildNodes(d) to pick the j-th child, so a mismatched cache means the bounds check against w.Count and the w[j-1] lookup run on the wrong set. The existing comment there even notes this behaviour.

I'll track which filter the cache was built for and rebuild when the request differs. The other option is keeping two separate caches, but that adds a second field that every tree-change path would have to clear too. A single remembered flag keeps the existing invalidation working untouched. The cost is a rebuild whenever callers alternate filters, which is probably acceptable. A test should call GetChildNodes(false) and then GetChildElements() on a node that has mixed children, and check that the counts and items differ correctly. The reverse order should work too, and an unchanged filter should still return the cached list.